After a WeChat login the game can fail in two ways. A reply that has already been reduced to a bare code containing "error" gets parsed as JSON again and throws. And the player's data loads twice, once right away and once when the scene reloads. Login should load the account once, cleanly, with no exceptions.

Today NetSysInfoChange treats any text containing "error" as an Error JSON and returns its error field. When that returned code goes through the function a second time, it still contains "error" but is not JSON, so JsonMapper.ToObject throws. The simplest fix is to also require the text to start with "{". A real JSON error reply still gets unwrapped, and a bare code passes through unchanged. I prefer this to catching the parse exception, because it states what the input is expected to look like. One edge case is a JSON reply with leading whitespace. I should probably check what the server sends.

In the login success handler, I set NetSys.Instance.code, save "usercode" to PlayerPrefs, and then call GetData2Load. The reloaded scene's GameStart probably already loads the saved usercode, so this direct call duplicates that load. I will drop it and add a comment saying where the load now happens. I still need to confirm that GameStart really does read "usercode". A test should log in through WeChat, check that the credited diamonds reach the server, and check that the error log has no exception.